The number-formatting query function breaks when the format string is not fixed in the query text but only known while the query runs, for example when it comes from a parameter or a column. Integer formats such as "X4" or "D3" then end up applied to a decimal, which does not accept them, so the query fails at run time instead of returning "00FF" or "007". Such formats should give the same result whether the format is written as a literal or supplied at run time. Other formats, and null values, should keep working as they do today.

Right now the function picks the formatting method while it builds the expression tree. When formatString is available and its first character is d or x in either case, the value (held in the oddly named cultureExpression) is converted to int and int.ToString(string, IFormatProvider) is bound. Every other case, including a format that is only an expression to be evaluated later, converts to decimal and binds decimal.ToString(string, IFormatProvider) directly. decimal does not support the D or X specifiers, so a run-time format such as "X4" reaches decimal.ToString and throws a FormatException. The choice is made too early for formats that are not known when the tree is built.

I do not want to emit an Expression.Condition that inspects the format string's first character inside the tree. That would be awkward to build and hard to read. Instead I'll point the decimal path at a private static helper on FormatNumber. The helper repeats the d/x check on the actual format value and either casts to int or calls decimal.ToString. It has to guard with string.IsNullOrEmpty before indexing. A null or empty format still goes to decimal.ToString, which treats it as general format. The cast to int truncates and can overflow the same way the build-time Expression.Convert path already does, so both paths behave alike. The call has to branch on MethodInfo.IsStatic, because the int path still binds an instance method. Looking up the helper needs BindingFlags, so I have to check that System.Reflection is imported. The null-guarding Condition for nullable inputs stays as it is.

Tests should cover a run-time "X4" on 255 and a run-time "d3". They should also check that "N2" and empty or null formats still format as decimals, that a null nullable input gives null, and that literal formats give the same output as before.